When the cases screen is recreated, for example after a rotation or after Android restores the process, it stacks a second cases fragment on top of the one the system already restored. The user sees duplicated or overlapping content. Recreation should show exactly one cases fragment.

Today OnCreate calls base.OnCreate(savedInstanceState) and then always builds a CasesFragment from the LOCALCONTRIBUTORUUID intent extra and adds it to Android.Resource.Id.Content. On a fresh launch that is correct. On recreation, though, base.OnCreate has already restored the previous fragment from the saved state, so unconditionally adding another one puts two fragments in the same container. The usual fix is to build and add the fragment only when savedInstanceState is null and otherwise trust the restored one. I prefer that to searching for an existing fragment by id or tag and replacing it, because a replace would throw away whatever state the restored fragment holds.

The host activities for register, case extras, observation log and video player probably have the same unconditional add, so they should get the same guard. Any fragment that relies on arguments passed through NewInstance should still get them after restore, but that needs a look. A test should rotate the cases screen and assert that the fragment manager holds exactly one fragment in the content container. It should also confirm that a first launch still shows the cases list for the contributor in the intent.